In the viewer shell, the code that reads a package's manifest keeps the parsed result in a one-letter variable, `m`. Other viewer code has the same problem with terse names. I want descriptive names here so the manifest handling is easy to read and review. Behaviour must not change at all.

When the extract directory has a manifest.json, ViewerShellForm deserializes it into a `CpqManifest` held in `m`. It then uses `m` to build the window Text and the `_status` line, and to take `PreviewEntry` as the entry when it is not empty. The name `m` tells a reader nothing, and it is used five times in a few lines, so I rename it to `manifest`. MainForm gets the same treatment in its About dialog and navigation code: `pkg` becomes `assemblyVersion` and `v` becomes `cacheStamp`.

This is a rename only. The null-conditional accesses, the fallback to `Path.GetFileName(path)`, the `?? 0` on TriangleCount and the null-forgiving use of PreviewEntry all stay exactly as they are. I don't touch the logic. I also need to check that no other local named `manifest` in the enclosing method would clash. No new test is needed. Existing behaviour around title, status and preview entry should read the same before and after.